When all turning tool offsets are deleted for a channel other than the one the window belongs to, the code decides whether that channel has turning offsets by checking the window's own channel type. A mill channel can end up with its turning lengths zeroed. The delete should respect the type of the channel being cleared.

The method first checks permissions. It then reads noOfDefinedOff from COffsetInterface.ToolOffsetOfChannels[chIndex], which is correctly keyed by the channel being processed. The type checks after that use this.ChannelIndex instead. Those checks look at the Mill and MillTurn types, at Lathe, and at EnabledMillLatheCorr. So when chIndex and this.ChannelIndex differ, a Mill target channel can be zeroed, or a lathe channel can keep a nonzero count, depending on what the host window is. The fix is to key every lookup, for both Params.Channel and EnabledMillLatheCorr, by chIndex. That way the decision matches the count it gates.

Another offset-count routine has the same slip with ChannelIndex versus chIndex and needs the same correction. A test should open a turn table, mark channel index 1 as Mill with a nonzero ToolOffsetOfChannels, and call DeleteAll for index 1. It should then assert that no 71302 turning-length writes were logged. The test must restore the saved count afterwards.